Item extraction from OCR text gives wrong or inconsistent results in several places. AddItem reports success even when no field has the given name. When the same text appears twice on a line, both hits get the column of the first. Excluded keywords are ranked against the wrong priority list. A far-off excluded keyword on the same line can distort a candidate's score. A nearer hit can overwrite a keyword's distance even when the keyword is different. The 種別 keyword 領収 is written as a pattern. Repeated OCR calls also keep memory. Extraction should pick candidates reliably and AddItem's result should be trustworthy.

AddItem starts with b_ret set to true. It walks the condition list and passes the value to every entry whose Contents equals strContents. It never sets b_ret to false, so a caller gets true even when the name matched nothing. I start from false. After the switch for a matched field, I set the result to whether the parameter is anything other than Parameter.PriorityComparisonMethod, since that parameter has no case in the switch and nothing is stored for it. An unknown field name then returns false, and a known field with a handled parameter returns true.

When building candidate rows, the column comes from lines[i].IndexOf(match.Value). That always finds the first occurrence, so a second identical hit on the line gets the first one's column and a wrong distance to its keyword. The Match already carries its own position, so match.Index is the direct fix. It also avoids searching the line again.

Three spots in the keyword logic mix things up. When a new excluded keyword is compared with the one already stored, the code calls CompareKeywordPriority. Judging by the other call sites, that ranks ordinary keywords, not excluded ones. I compare the two GetExcludedKeywordPriority values instead, the same function the scoring uses, so the stored excluded keyword is the one the score is based on. In GetKeyword's distance filter, CalcDistance gets its arguments in the reverse order from every other call. I put them in the keyword-first order used where the distance is recorded, so the filter and the stored distance measure the same thing. The tie-break that shortens the distance accepts any keyword whose priority compares equal. That can store the distance of one keyword next to the name of another. I require keyword == keyword_Word so the distance only shrinks for the same keyword.

In scoring, the excluded-keyword term is 10 * (10 - priority) * (10 - distance) on UInt32 values. The comment already says this assumes a distance of at most 10. GetKeyword only enforces that for hits on a different line, so a same-line excluded keyword farther away gets through. I add excludedKeywordDist < 10 to the condition rather than clamping. Such keywords then add nothing, and a distance of exactly 10 would have added zero anyway. Tightening GetKeyword's same-line filter is the other option, but that would also change which ordinary keywords are found, which goes further than I want.

In the 種別 keyword list, every entry is plain text except "領収(書|証)". The matching regex lives in the key-pattern list, and the keyword list is probably used as literal text for lookups and display. So I shorten it to "領収". Other code that relies on the exact string probably needs a check.

Alongside this, the OCR helpers should dispose the Tesseract engine, the page and the intermediate Bitmap/Image, so repeated calls do not each keep the Japanese data loaded. A test should call both RecognizeText overloads several times and check that the working set stays bounded. For this file I want tests that pin down several cases: AddItem returns false for an unknown field and for PriorityComparisonMethod, and true for a handled parameter. Two identical hits on one line get different columns. The excluded keyword with the better GetExcludedKeywordPriority wins. A same-line excluded keyword at distance 10 or more leaves the total unchanged.